Some comments and a local variable name in the box/rectangle geometry code are out of date or unclear. The section comments still say GetCtr() and GetVol() although the methods are Ctr() and Vol(), and the penetration distance uses a generic name. They should match, to avoid misleading readers.

The section comments above the centre and volume methods read "GetCtr()" and "GetVol()", but the methods are declared as Ctr() and Vol(). Someone searching for the comment text, or reading it as the method name, gets the wrong idea. Further down, in the branch where the primitive intersects the rectangle, the negative penetration value is stored in a local called val1 and passed as the last argument to the ClearData constructor. The comment above it explains that this value is minus the face distance minus the radius. The name val1 says nothing about what it holds.

This is a naming and comment cleanup only, with no change in behaviour. I rename the comments to match the methods and call the local dTest, since it is the distance measured at posTest. The expression and the ClearData call stay the same, so existing tests on the penetration result need no change. The else branch for no intersection stays as it is.